In the pull-to-refresh browser, the refresh sprite's rotation is reset to a zero quaternion in the ReleaseToRefresh and Loading states. That is not a valid rotation. The sprite should reset to a true, unrotated orientation so the arrow reset and the loading spin start from a known, well-defined state.

When the refresh state becomes ReleaseToRefresh or Loading, the code sets mRefreshSprite.transform.localRotation to new Quaternion(0, 0, 0, 0). All four components are zero, so this is not a unit quaternion. What Unity does with it is undefined: it may normalize it, it may yield NaNs once it is composed with another rotation, or it may simply look like identity by luck. The comment says both the arrow reset and the Loading spin depend on rotation being cleared first. Any later incremental rotation, such as the spinner, would then be multiplying against a degenerate value.

The fix is to use Quaternion.identity in both cases, since that is what "no rotation" really means. I could have written new Quaternion(0, 0, 0, 1), but the named constant is clearer. The sprite name and label text set in these cases stay as they are. I should check whether other places in the file build a zero quaternion the same way. A useful test enters Loading, applies a spin step, and asserts that the rotation stays finite and starts from identity.